Our custom grid splitter control ignores GridResizeBehavior.BasedOnAlignment. Unlike WPF's GridSplitter, it does not choose which definitions to resize from its alignment. A splitter aligned to the start or end of its cell should resize the neighbouring definitions a standard GridSplitter would.

Right now the code reads the splitter's own Grid.Column or Grid.Row, depending on GetEffectiveResizeDirection, and then switches directly on ResizeBehavior. BasedOnAlignment therefore gets no special handling. It falls into whatever the switch does for unmatched values, probably the default branch, instead of picking neighbours from the alignment. The fix is to turn BasedOnAlignment into a concrete behavior before the switch. For columns, Left alignment becomes PreviousAndCurrent and Right becomes CurrentAndNext. For rows, Top and Bottom map the same way. I'll do it in a local variable rather than writing back to ResizeBehavior, so the dependency property keeps what the user set and tracks later alignment changes.

Stretch and Center alignments are the edge case. They leave behavior as BasedOnAlignment, which still reaches the switch. I need to check that the switch's default branch gives a sensible result there. GridSplitter treats those as PreviousAndNext. Tests should cover Left, Right, Top, Bottom and Stretch in both directions, and confirm the chosen definition indices.